Points can only be rotated about an axis through a chosen anchor point. There is no way to rotate about an axis through the origin, given a direction of any length and an angle in radians. That basic operation is wanted with a clear counterclockwise, right-hand sign convention, so callers stop rewriting it.

The anchor-based rotation is documented as moving the anchor to the origin, rotating, and adding the offset back. So rotation about an axis through the origin is the basic step, and it should be a public method of its own. I'll use Rodrigues' formula directly: P·cos + (u×P)·sin + u(u·P)(1−cos), where u is the normalized axis. The vector helpers (Normalize, Cross, Dot, Scale, Add, LinearCombination) already cover each term. Building a Matrix3D would cost more for a single point and add no accuracy. The sine term gives counterclockwise rotation when seen from the tip of the axis.

Normalizing lets callers pass any nonzero axis. I still need to check what Normalize does with a zero vector. In this namespace, a bare Math resolves to Dorriria.Math, so I'll write System.Math.Cos and System.Math.Sin. Tests should check these cases: (1,0,0) about z by π/2 gives (0,1,0). A scaled axis gives the same result. A point on the axis stays where it is. A zero angle returns the point unchanged. Each comparison should use Point3D's tolerance-based ==.